In the main window, the Register menu item and the Register Now tab do nothing when clicked. The startup registration timer fires without showing anything. The window never shows whether this copy is registered. Users can't reach the registration dialog from the main window, and they get no indication of their status.

Both entry points should open the registration dialog, modal over the main window. After startup, an unregistered copy that was not autostarted minimized should see the reminder once, and the registration dialog if the reminder asks for it. The title and status label should show registered or unregistered, with days remaining when registered. Register Now should appear only for unregistered copies.

Right now mnuRegister_Click, tabRegisterNow_Click, tmrRegister_Tick and SetRegistrationState in frmMain are all empty. The menu item, the tab and the timer are wired to handlers that do nothing. SetRegistrationState can be called, but it never changes the title, lblRegStatus or the visibility of tabRegisterNow. Elsewhere the app now keeps Program.bRegistered and Program.nDaysRemaining at load, and RegControl gains real buttons. The main form is the missing piece that opens the dialog and reflects the state.

Both click handlers need the same thing, so I'll add one private ShowRegister that creates frmRegister, sets oCallingForm to this and calls ShowDialog(this). I'm passing the owner rather than calling plain ShowDialog so the dialog stays modal over the main window. I'm setting oCallingForm so the dialog can probably call back into SetRegistrationState once registration succeeds; I still need to confirm frmRegister actually does that. Each handler wraps its call in try/catch and writes to Program.oErrorLog with its own method name, which matches how the rest of the form handles errors.

In tmrRegister_Tick I disable the timer first so the reminder shows only once per start. Then I skip the reminder if the copy is registered or bAutostartminimized is set, because a minimized autostart shouldn't pop up a modal dialog. When frmRegisterNag2 closes with bShowRegisterDialog set, I go on to ShowRegister. Otherwise nothing more happens.

SetRegistrationState picks Main_Registered or Main_UnRegistered. When registered, it appends Main_RemainingDays formatted with nDaysRemaining and colours the label green; otherwise it shows the plain unregistered text in orange. The title becomes sAppTitle followed by the state in parentheses, and tabRegisterNow.Visible is set to the opposite of bRegistered. The tests show one edge that matters: when the server refuses a key, the label must read exactly Main_UnRegistered with nothing appended, and the tab must stay visible. A test should open the dialog through tabRegisterNow_Click and drive RegControl with a key. It should then check that frmRegister is still open after the refusal, that the label text and tab visibility are as described, and that no key was written to the registry. I also need to check that the string resources used here exist in the resource file.